The color chooser dialog fills its recent-color and shade swatches from a separate color palette store, while the rest of the application keeps its colors and counts in the grid settings. Because there are two sources, colors the user saved can differ from what the chooser displays, and form background colors are drawn from many different palette properties. The chooser should show recent and shade colors from the same settings the application actually keeps, alpha included, so the swatches always match the stored values.

Right now the dialog wires up each recent-color picture box in a loop from 1 to AppGlobals.ColorPalette.RecentColorsCount. It attaches the click, double-click and mouse handlers and sets BackColor with Color.FromArgb on ColorPalette.RecentColors(i), with a comment noting that the packed ARGB value carries its alpha into the swatch. The shade boxes work the same way through ShadeColorsCount and ShadeColors. Both loops read from ColorPalette, and that is the root problem. The same colors seem to live in the grid settings, so the two stores can drift apart. In the other forms, background colors are being consolidated onto GridSettings.FormBackColor, except TextFormatFrm, which moves to GridSettings.BackColor.

I'll point the recent loop at GridSettings.SecondaryCount and SecondaryFormats, and the shade loop at TertiaryCount and TertiaryFormats. The loop bodies, handlers and background image stay as they are. I could keep ColorPalette as a thin forwarding layer, but that would keep a second name for the same data alive. Since every caller is moving anyway, reading the settings directly is cleaner.

There are edge cases to confirm. The settings arrays are read from index 1 here, so they probably need to be 1-based, and their elements must be packed ARGB integers so FromArgb keeps alpha. The counts must not exceed the bounds of RecentColorsPB and PicBox, or the loop will run past the controls. SaveLineFrm reads ColumnSettings.TertiaryFormats, not GridSettings, and it still needs a look whether the shade swatches here should share that source. Any remaining ColorPalette references elsewhere also need a check. A test should set known ARGB values with non-opaque alpha in the grid settings, load the dialog, and assert that each swatch's BackColor matches and that only the configured count of boxes is populated.